Clicking the help button or the open-log button on the project screen crashes the application. This happens when the help file under the service folder is missing, or when nothing on the machine is set to open a .chm or log file. Users should instead get the program's usual localized error message box, naming the file that could not be opened, and the program should keep running.

Right now btnShowHelp_Click builds a Process with FileName set to defaultAppPath plus "\service\help.chm" and calls Start with no guard. The log handler does the same with logFile. If the file is absent, or no application is registered for its type, Process.Start throws. Nothing catches the exception, so it reaches the UI thread and takes the program down. This probably shows up most on Mono or on stripped-down machines with no CHM viewer. I could check File.Exists first, but that only covers a missing file. It would miss the "no handler" case, which is the more likely one for the log. So I'll wrap each Start in a try/catch on Exception and show a MessageBox built from Form1.dm("anErrorHasOccured"), the exception message and the path, with Form1.dm("error") as the caption and an error icon. That matches how the rest of the app reports failures.

In the help handler I'll pull the path into a local so the message can include it. The launch itself stays as it is. A test should click help (and open-log) on the shown main window in an environment where the file can't be opened, then assert that a message box appears whose text contains the path. It should also assert that the window stays alive afterward.